When a basic key figure has both frequency bounds set, the cost-per-time and end-year min/max checks are skipped, even when the frequency bounds are valid. Mismatched cost bounds, such as different amount types, pass validation unreported. Every applicable check should run, and the first failing one should give its error.

In ValidateBasiskental the checks are chained with else if. The first branch probably tests whether both frequency bounds are present. Its body sets errors such as FrequentieMin, but when the frequency pair is consistent it sets nothing. Because the cost-per-time and end-year branches are else-ifs of that outer condition, they never run for a kental with both frequency bounds. So a BedragTypeMin/BedragTypeMax mismatch or a unit mismatch goes unreported. The same holds for differing EindJaarTypeMin/EindJaarTypeMax.

I'm turning each else if into a plain if guarded by error == string.Empty. This keeps the first-error-wins behaviour while letting later groups run when earlier ones pass. I'm not collecting all errors, because the method returns a single message through out. The test should make the frequency pair valid with FreqTypeMin set to jaarperkeer, mismatch BedragTypeMax, and expect false with KostenperkeerType.